When no experiment is selected, for example with no experiment open or after the last one is closed, the main menu can throw instead of simply greying out its items. Commands such as Save As, Save As Template, Save current, the instrument data export and import entries, and the running-state check all look up the selected experiment's key, and a missing selection makes that lookup fail. With nothing selected, these menu items should just report themselves as unavailable, and the running check should treat it as not running, so the application keeps working with an empty workspace.

The main menu view model decides whether many commands are enabled by looking up m_experimentService.SelectedExperimentKey in several dictionaries: IsExperimentCreated, IsExperimentCanClose, SavedFileName, and SavedExperimentId on the extended service. Each check first calls ContainsKey on the key and only then indexes the dictionary, so the code already expects a key that might be absent. What it does not expect is a null key. If these are standard Dictionary instances, which is probably the case, ContainsKey(null) throws ArgumentNullException rather than returning false. CanExecute predicates are evaluated whenever command state is requeried, so a null selection turns into an exception on a routine UI refresh.

SelectedExperimentKey is probably null whenever no experiment is selected. The related work on the experiment host side supports this reading: it now falls back to AddExperiment() when GetExperiment(n.Key) or SelectedExperiment returns null for the import and export events. That means "no selection" is a state the application really reaches, and the menu has to handle it.

My fix is to pass SelectedExperimentKey ?? string.Empty into every one of these ContainsKey calls. Experiment keys are probably never empty strings, so ContainsKey returns false, the && short-circuits, and the indexer that follows, which still uses the raw key, never runs. I considered a shared helper such as "is the selected experiment created" to replace the repeated pattern. That would be tidier, but it would change the shape of about a dozen expressions spread across CanExecute lambdas, the Save As Template logic, the Save As branches for compliance and file mode, the Save current predicate, and IsSelectedExperimentNotRunning. Coalescing inline keeps every expression's meaning identical whenever a key exists. I also rejected making the service never return null, because other code may rely on null to mean "no selection", and that belongs in a separate review.

On edge cases, the coalescing only stays safe if no real experiment uses the empty string as its key. If one did, ContainsKey would return true and the indexer would then be called with null and throw. I still need to check how keys are generated. IsSelectedExperimentNotRunning returns true when the key is absent, so with no selection it reports "not running". That matches its documented intent that an unknown experiment counts as not running. The enabling commands still fail on their IsExperimentCreated or SavedExperimentId check, so this result does not enable anything by accident.

The Save current handler in compliance mode uses the coalesced key only for the SavedExperimentId lookup. The event payload still carries the raw SelectedExperimentKey, so subscribers of SaveCurrentExperimentEvent could receive null, and they need a look. The same goes for the ImportInstrumentData handler, which publishes the key in ActivateMainAnalysisEvent and LoadImportInstrumentDataChangedEvent. Its CanExecute now blocks it when the key is null, so it is probably not reached then. Other members I am not editing, such as IsSelectedExperimentHaveInstrumentData and IsSelectedExperimentIsHCPExperiment, run after the guarded check in these predicates, but they should be examined for the same pattern.

A test should set up the experiment services with SelectedExperimentKey null and empty dictionaries. It should assert that CanExecute on ExportInstrumentDataCommand, the three by-columns, by-target and by-wells export commands, and ImportInstrumentDataCommand returns false without throwing, and that the Save As and Save As Template enablement is false in both compliance and non-compliance modes. It should also assert that IsSelectedExperimentNotRunning returns true. A second case with a valid, created key should confirm that the behavior is unchanged.